The collection editor and the component wrappers keep a shared count of items being created in a counter on Module1 named `aem`. That name is unclear. The count should live under a name that says what it holds, so readers can follow how collection membership is decided when items are made in the editor.

In CreateInstance, the collection editor raises Module1.aem before it calls base.CreateInstance and VCL_PopulateStorage(false). It lowers the counter afterwards, before it reads the edited collection through the property descriptor. The wrapper constructors set m_HasComponentCollection from Module1.aem > 0. The counter is therefore the signal that a component is being born inside the collection editor, but the name aem hides that. Module1 now declares the count as IFormCount, next to the root-owner and binary-image helpers, so I rename every use to match. Adding an alias would keep two names for the same state.

The raise/lower pairing and its position around PopulateStorage stay exactly as they are. Only the identifier and the comment wording change. One problem is left unchanged: if CreateInstance or PopulateStorage throws, the decrement is skipped and the count stays raised.

Other readers of the old name must follow in the same step, namely both constructors in the container file. There may be more, so I will search the project for any remaining aem references. A test should confirm that an item created through the editor still gets m_HasComponentCollection set, and that a component created outside the editor does not.